The award layout dialog's print-reuse condition has an unconditional choice, the first entry in its combo box. The value behind it is named as if there were "no condition", when it really means "always print". The condition's name is changing to say that. The dialog must still show the first entry for that value, save that entry back as it, and fall back to it when nothing valid is selected.

Today the dialog links the condition combo box and `model.Condition` through two ternary chains. When loading, `PrintItemCondition.NoCondition` selects index 0 and `Award1Exists` through `Award3Exists` select 1 to 3. When saving, indices 1 to 5 map back to `Award1Exists` through `Award5Exists`. Index 0 and any unmatched index become `NoCondition`. The enum member is probably being renamed to `Ever`, and once that happens these references stop compiling. Three places need updating: the load chain's index-0 test, the save chain's index-0 result, and the save fallback.

I could keep `NoCondition` as an alias in the enum, but then two names would carry one meaning. I could also cast the index straight to the enum, but that would tie the enum's order to the order of the combo items. Renaming within the existing chains keeps the change minimal. An unselected combo box (-1) or an out-of-range index should still save as the unconditional value. I still need to check how layouts are persisted: if the condition is stored by name, saved files containing the old name may no longer load. A test should check that the unconditional value and index 0 map to each other both ways, that a bad index saves as `Ever`, and that the award conditions keep their indices.